The CSV loaders for bridge data turn every numeric cell into a double by wrapping the cell in a call to the static HelpMet helper. With twenty-odd fields per row, that wrapping makes the mapping from column to property hard to scan. We want each numeric field to read as a conversion on the cell text itself, `value.ConvertToDouble()`, across the loaders. Parsing must not change at all: the same text must give the same number, and failures must behave as they do now. Only the call sites should get simpler to read and review.

Right now each loader reads `allCSVvalues[row][n]` and passes the text to `HelpMet.ConvertToDouble`. The result goes into properties such as LT1, G1, G2, G3, B1, B2, the H_* heights and DPL. Profile fields like A_profile and S_profile are taken as raw strings. In this file every numeric column from index 3 to 23 goes through that helper. Nothing about the parsing is wrong. The pain is that the repeated `HelpMet.ConvertToDouble(...)` wrapper buries the column index and the target property, and it does so in more than one loader.

I'll give `string` a `ConvertToDouble()` extension whose body forwards to `HelpMet.ConvertToDouble`. Then each call site can read `allCSVvalues[row][n].ConvertToDouble()`. I could have changed HelpMet's own signature to take `this string`. I'm not doing that, because HelpMet is a general helper and I don't want to touch its other callers or its shape. A thin forwarding extension leaves the existing method as the one source of parsing rules, so culture, decimal separators and error handling stay exactly as they are. The extension lives in BridgeVarGen.Core next to the other helpers.

For edge cases: extension methods can be called on a null reference, so a null cell still reaches `HelpMet.ConvertToDouble` just as it does today. Blank or malformed text keeps whatever behaviour the helper already has. String fields are not converted and stay as they are. I'm only changing the syntax of the numeric assignments. Column indices and the assignment order stay the same, and so does the key-building logic below them. The other span-data loader, the one that reads LT1 through LT4 and G3, gets the same rewrite. Each converted loader needs `BridgeVarGen.Core` in scope for the extension to resolve. That still needs a look, since I haven't confirmed where HelpMet comes into scope today. Any further loaders that call `HelpMet.ConvertToDouble` on a cell should probably be switched too, for consistency.

A test should check that `"x".ConvertToDouble()` and `HelpMet.ConvertToDouble("x")` return the same value for typical inputs. The cases are an integer, a decimal, a blank string and null, plus whatever separator variants the helper accepts. It should also load a small sample CSV through each converted loader and check that the resulting objects' numeric properties match what the helper-based version produced.